The monthly taxed and exempt sales totals (TotalSaidaTributadaMes and TotalSaidaIsentaMes) build the month's start date by parsing a day/month/year text. On machines whose regional settings use a different date order, this gives the wrong date or throws. The totals should be correct whatever the system culture is.

Right now both methods concatenate "01/", the two-digit month, a slash and the year, then hand that to Convert.ToDateTime. That call parses using the current thread culture. So on a month-first culture, mes 3 becomes January 3rd, and any month above 12 read as a day-first part breaks the conversion. The query range then starts from the wrong place, and the sums come back wrong or the method throws. The parse round-trip isn't needed, because I already have the integers. Building the date straight from year, month and day 1 with the DateTime constructor takes culture out of the picture entirely. The half-open range described in the comment, with AddMonths rolling December into January, stays as it is.

I'll update the comment so it no longer describes building text. One edge case: an invalid mes now throws ArgumentOutOfRangeException, where before it raised a format exception. A test should run both methods under en-US and pt-BR and check that mes 3 produces a start of March 1st in both. It should also cover mes 12.